The story test that covers the language pop-up and the move from title to stage is too loose. For the pop-up it only checks that each of three strings turns up somewhere after a ": ", so a string drawn into the wrong label would still pass. For the stage menu it checks only the first and last labels, and the last one against a hard-coded English word. The test should tie each pop-up string to its own label and check all five menu labels against the string table, so mix-ups and missing labels fail.

Right now the test loops over string IDs 73, 71 and 72 and asserts that the screen dump holds ": " followed by each string. That proves the text shows up but not where it shows up. If the Korean and English strings were swapped between LanguageKoreanText and LanguageEnglishText, or if two labels both showed the same pair of strings, the test would still pass. I want to name each label: LanguagePopupText with 73, LanguageKoreanText with 71, LanguageEnglishText with 72. The label names need checking against what the screen dump actually prints.

On the stage screen the test checks "Menu0/name: Story" and "Menu4/name: Office" as literal text. The middle three labels go unchecked. I'll keep the literal Story check, because it pins that the reload after choosing a language really gave English. Then I'll loop i from 0 to 4 and compare "Menu" + i + "/name" with StringTable.GetDataID(20 + i). This assumes the menu strings sit at IDs 20 through 24 in order. That is probably so, since Menu0 reads "Story", but I should confirm it in the table. I'm not keeping a separate Office literal, because the loop covers Menu4 through the table. I'll add a short comment there, and another where the categories are clicked shut so the intent is plain.

I'll also check whether the using System.IO line is still needed anywhere in the file and drop it if nothing uses it. The test should now pin each string to its own label, and every menu label to its table entry.